The GUI element code still calls the old FileHalper for binary serialization: struct-to-bytes, string-to-bytes and the list/array packing. Those helpers now belong in a shared data-helper library that other parts of the game also use. The GUI code needs to use that shared library so there is one serialization helper instead of two diverging ones.

In this element, Save writes a type marker with BitConverter.GetBytes(3) and serializes the Color struct with FileHalper.StructToArray. Load skips the marker and rebuilds Color with FileHalper.ArrayToStruct before handing off to base.Load. The other GUI classes use FileHalper in the same way for strings and for packing the list of arrays. The helpers are moving into the Data_Helper namespace as DataHalper, and new code such as GUI_ID already calls Data_Helper.DataHalper. So the fix is to point these calls there with the fully qualified name. I could add a using directive instead, but qualifying each call keeps the namespace GUI unambiguous. That matters because a class named GUI exists too.

The byte layout has to stay exactly the same, or saved layouts stop loading. The type marker and the index stepping are left untouched. I still need to confirm that DataHalper.StructToArray and ArrayToStruct produce the same bytes FileHalper did. A round-trip test should save and reload an element with a non-default Color, and should load a blob written by the old helper.